The section-reading code passes the file's format version around as a float named `ig`, and in one place the reader is named `mm`. Neither name says what it holds. The doc comments and the trailing "if ig > 5.1" notes are just as cryptic. That makes the version gates that keep the stream aligned hard to follow and easy to get wrong when someone edits them. I want the section, chunk, object-entry and object-group readers to use plain, consistent names for the version and the reader, with comments to match. Parsing behaviour and dump output must stay exactly as they are.

Today `SectionGroup` takes a `float ig` in its constructor and hands it to `ReadSection`. `ReadSection` names its reader `mm` and gates three groups of fields on that value. Extra is read only when `ig > 3.1`. Level is read only when `ig > 5.1`. The Footer, Version and Revision triple is read and logged only when `ig > 5.1`. Everything else is read unconditionally, in this order: Title, Subtitle, Minimum, Maximum, Unit, the nested Groups, ChunkCount, and then one `ChunkSection` per chunk. The same `ig` passes through `ObjectGroup.ReadValue`, the `ObjectEntry` constructor and `ReadObject`, where `ig > 3f` decides whether Id and Height join Headers and whether Description is read. It also reaches the `ChunkSection` constructor. So a single opaque name controls whether the stream stays aligned in several files.

Nothing is broken. The problem is that a reader cannot tell from `ig` or `mm` what they mean. The class comment even says "the format version passed as ig", which shows the name needs explaining. The constructors of `SectionGroup` and `ObjectEntry` already call their reader `binaryReader`, so `ReadSection`'s `mm` is also inconsistent within the same class. I will rename the version parameter to `version` everywhere it flows through these readers, and rename `mm` to `binaryReader`. I will also update the class summary and the "if ig > 5.1" field comments so they say "version".

I considered a more structured option: turn the float into a named type, or pull the thresholds 3.1, 5.1 and 3 into named constants. That would change signatures across the call chain and invite behaviour questions, such as how 3.1 as a double compares with the float, which I don't want to open in a naming pass. A pure rename keeps every comparison literally the same, including the `3f` literals in `ObjectEntry` and the unsuffixed 3.1 and 5.1 in `SectionGroup`.

There is one wrinkle. `SectionGroup` already has a public field called `Version`, an IntegerField read in the footer. A parameter named `version` next to `this.Version` compiles fine, because C# is case-sensitive and the field is always accessed through `this.`. Still, I need to check every use so the field and the parameter don't get swapped, especially on the line that calls `this.Version.ReadValue(binaryReader, version)`. The field keeps its name, since other code probably reads it. I also need to check that no caller passes these arguments by name (`ig:`), because a rename would break such a call. Callers outside these four classes still need a look for that.

The rename has to reach every link in the chain at once so the parameter name is consistent end to end. That means `ObjectGroup.ReadValue`, `ObjectEntry`'s constructor and `ReadObject`, `ChunkSection`'s constructor, and `SectionGroup`'s constructor and `ReadSection`. `ChunkSection.ReadChunk` and the field types' `ReadValue` methods probably use the same old name internally and should be checked for consistency. Existing comments that describe behaviour, such as Extra and Level keeping their initial values when skipped, and the footer being printed even when unread, stay as they are.

Because the intent is zero behavioural change, a test should pin the output rather than the names. It should parse sample streams at a version at or below 3, one above 3.1 but at or below 5.1, and one above 5.1, including an object of kind 2 with a nested section and a few chunks. It should then assert that the final stream position and the full dump text match what the current code produces byte for byte.